The cooldown check appears twice, once in the single-vehicle tests and once in the dual-vehicle tests, as the same long block of enter/run/leave steps and position asserts. Changing the timing or expectations means editing both copies. It should live in one place and be documented.

Right now the single-vehicle cooldown test and the dual-vehicle test each spell out the same sequence. They enter the zone, run 3.2 s, leave and re-enter, run 0.5 s and assert z is near 0. Then they run another 0.5 s, leave, re-enter, run 0.5 s and assert z is near 2.5, with a 0.2 tolerance. The only difference is which vehicle is checked. Duplicated timing like this drifts easily, and the magic numbers carry no explanation.

I'll move the sequence onto TestScene as an instance method that takes the zone and the vehicle, since Enter, Leave and Run are already there. Each test then makes one call. The zone setup, such as triggerCooldown or canTriggerMultipleTimes, stays in each test because it differs. I'll add a comment with the assumptions behind the numbers: 1 s moves at 5 units/s, 0.5 s pauses, a 1 s cooldown, and a one-cycle run that ends at 3 s. The assertions and timings stay exactly the same, so both tests should behave as before.